The 网银在线 return page for game payments has clutter in its success and time-filter paths. The "支付成功" status text is set twice in a row, and the hour and minute elapsed-time casts are wrapped in a clamp that adds noise. I want this trimmed so the payment callback is easier to read and review, with no change in what it records.

In the success branch, after `pinfo` is filled in, `Status = "支付成功"` is assigned before and after `m_GM_Pay.Status = 1`. The second assignment does nothing. I'm dropping both from this spot. Before I do, I need to check where else `Status` gets set and where it is rendered. The user-facing message after a successful payment must still come out right. If nothing else sets it, I keep one assignment. The persisted state, `pinfo.Status`, `m_GM_Pay.Status` and the `pay.Update`/`InsertUpdate` calls, is left alone.

In the "hour" and "minute" cases, `day` is computed as `(int)Math.Min(span, int.MaxValue)`. `DateTime` covers a limited span, and I expect the elapsed hours to stay well below `int.MaxValue` for any `lasttime`. I'll confirm the same holds for minutes, because if it does, the clamp never fires and a plain cast behaves the same. The clamp also never covered a future `lasttime`, so negative spans pass through either way. A test should check `day` for a few past timestamps in both units. It should also check that a successful return still updates the payment records and shows the success text.